When the app is launched to report an update result, the message on the status line (for example "업데이트 실패 · 점검 실패.") gets overwritten moments later by the account check that runs when the window opens. The update outcome should stay visible after that start-up check finishes, so users actually see whether the update worked.

Right now the Shown handler awaits CheckAccount, and every path in it writes status.Text unconditionally: the success branch writes the account message, and the cancellation and error branches write their own text. If ShowUpdateResult writes its line while that check is in flight, whatever the check finishes with wins. I don't want to drop the status write altogether, because a manual re-check should still report the account message. So CheckAccount gets an optional startup flag that only the Shown handler passes. In that mode it remembers status.Text before starting and writes its result only if nothing else has changed the line in the meantime. The connection label still updates on every path, as does ShowConnection. Non-startup calls behave as they do today.

The test puts a failed result.json in a fresh job folder and calls ShowUpdateResult from a Shown handler of its own. It pumps until connectionState starts with "●" and no longer shows "확인 중", and until work is null. Then it asserts that status still reads "업데이트 실패 · 점검 실패.".